DynamicEntityDataSource.CreateFromCore should give back a DynamicEntityDataSource, but the wrapper type for its fallback branch is not stated, and the factory there only throws. The return type should be clear so the method builds, matching the other wrappers that go through the instance-owner factory.

CreateFromCore sends a CoreArcGISStreamService to ArcGISStreamService.CreateFromCore. Any other core source goes to CreateInstanceOwner with a lambda that only throws InvalidOperationException. A throw-only lambda has no return type, so the compiler has nothing to infer the wrapper type from. The conditional expression also needs that branch to be a DynamicEntityDataSource? to line up with the stream-service branch. The factory lambdas in Symbol, Renderer, MarkerSceneSymbol and Item return different subclasses from a switch, so they hit the same problem. Writing the type argument as DynamicEntityDataSource is the least intrusive fix. A cast on the result or a lambda return type would be noisier, and the sibling wrappers get the same treatment, which keeps them consistent. Simple constructor lambdas, as in Map and Scene, infer fine and can stay as they are.

Behaviour should not change. Null still maps to null. A stream service still gets its own wrapper. A non-stream core with no existing owner still throws. Tests should pin down these three cases, and check that the same core object gives back the same managed instance.